Importing a product CSV breaks when a quoted cell contains a line break, such as a multi-line description. Our own export writes cells like that. The importer should keep such a cell's line break as part of the one row, so exported files import back without issues.

Today SplitLines normalises CRLF and lone CR to LF, strips a leading BOM, splits on every LF, and trims the end of each piece. A quoted cell like "Flat\nM8" therefore becomes two rows. Each half then has the wrong number of cells or an unbalanced quote, so the import reports issues. SplitCsvLine already understands quotes, with "" escaping and embedded commas, but it only ever sees one physical line. Splitting on raw LF comes too early for it to help.

I'll keep the same normalisation and replace the plain Split with a character scan. The scan flips an in-quotes flag on every double quote and breaks only on an LF outside quotes. An escaped "" toggles twice, so the state comes out right without special handling. Trimming each row's end and always adding the last segment stay as they were. A newline inside a quoted cell is still normalised to LF, which is probably acceptable. The test should import a header plus a row whose quoted Description spans two lines and assert no issues.